The recommended portfolio screen has no test for the case where the stock and bond weights add up to less than the goal. The leftover should appear in the chart as a cash slice, and moving on should save that cash share with the portfolio. Without a test, a regression could drop the cash slice or save the wrong suggested allocation without anyone noticing.

The existing tests in this class build a session with StartSession(stock, bond) and drive RecommendedPortfolioViewModel through InitializeCommands, Initialize and a wait on RiskLevelType. They probably cover weights that add up exactly. Nothing covers the short case, where 60 and 30 leave a tenth of the goal uncovered. The doc comment puts those weights at "60 and 30 of 10,000", so the rest should show as "10%". I add a test rather than touch production code. The behaviour I want to pin down has two parts. ChartItems must produce the legends "60%", "30%" and "10%" in that order. After NextCommand runs, the saved application portfolio must have AssetAllocationSuggested equal to 10.

For setup I reuse CustomerDetailsChangeTests.WithSignedInAppAsync and RegisterEnrollManager. I set Application.Current, register a recorded INavigationService, and set a fresh ApplicationId on IApplicationProperties so the saved portfolio can be read back through IEnrollApiHandler.GetApplicationPortfolio. The continue action is asynchronous. Instead of sleeping, I wait until the recorder shows a NavigateAsync call, which means the save has happened. If legend formatting rounds differently, or the cash share is stored as a fraction rather than a percent, the test fails and shows that.